Several problems in the Elgin TEF hub sale flow. Typing a menu option that is not a number, or whose index is out of range, crashes the flow instead of asking again. A cancel from a previous session can carry into the next time the form is loaded. When the final confirmation fails, the last result stays set, so the caller may treat the sale as done. Amounts of 1,000 and above show with a thousands separator that turns into a second dot. All four should behave correctly.

For the option menu, the code calls Read() once and then runs int.Parse(opcao) to index opcoes. The comment says it: a value that is not a number, or is out of range, throws. I want to keep asking instead. So I loop while cancelarColeta is still empty and the input does not parse to an index from 0 up to opcoes.Length minus one. Each time round I redraw with ExibirDados(retorno) and call Read() again. A cancel that comes in while the loop waits sets cancelarColeta, and that breaks the loop, so the cancel branch still runs. Once the loop ends without a cancel, int.Parse can only get a valid index. The sibling file gets a similar loop, but there it only catches numbers out of range, because that path handles non-numeric text another way. I'll leave that part as it is.

cancelarColeta is only ever set, never cleared, so a cancel from an earlier run probably stays set when the form loads again and cuts the next collection short. I clear it in frmElginTEFHub_Load before the background flow starts. On the confirmation path, both failures (RetornoValido fails, or Tef.Retorno is not "1") call FinalizarOperacao. RetornoFinal still holds the earlier successful transaction, so I set it to null first. The sibling file needs the same reset, and there the single-line if needs braces.

In FormatValue, "N2" adds group separators that depend on culture. After Replace(",", "."), 1234.56 comes out as "1.234.56" in both en-US and pt-BR. Using "F2" with InvariantCulture gives "1234.56". The Replace stays, and now does nothing. Tests should cover: "abc", "-1" and opcoes.Length all re-prompt; a valid index is accepted; a cancel during the loop exits it; "1234.5" followed by "6" formats as "1234.56"; after a failed confirmation RetornoFinal is null; and reloading the form after a cancel allows normal collection.